The device time helpers in the CTS602 device code are hard to read and review. They read the controller clock from registers, set the default clock values, and build the writes that set the device time. The locals are named num, num2…num6 and registerNumeric, registerNumeric2…registerNumeric6, so you have to count to know which one is the month and which is the hour. A mix-up there would quietly corrupt the device clock. Please give these locals names that say which time field each one holds. Behaviour should stay exactly the same.

The first method looks up six registers by Id: "Time.Year", "Time.Month", "Time.Day", "Time.Hour", "Time.Minute" and "Time.Second". It casts each to RegisterNumeric and takes its nullable ActualValue. If any value is missing or NaN it returns null. Otherwise it converts each value with Convert.ToInt32 and builds a DateTime. UpdateDefaultDateTime finds the same registers in the order second, minute, hour, day, month, year. It sets DefaultValue to the matching part of DateTime.Now when isConnected is true, and to NaN when it is false. UpdateDeviceTime follows the same pattern but adds (register, value) tuples to a list for writing.

The logic is fine. The trouble is the names. num through num6 map to year through second, and registerNumeric through registerNumeric6 map to second through year. That is the reverse order, so the same numeric suffix means a different field in different methods. A reviewer has to check each suffix against the Id string on its line. A later edit that swaps month and day in the DateTime constructor would look plausible. I want each name to carry its field.

I'll rename the doubles in the reading method to year, month, day, hour, minute and second. In the other two methods I'll name the pattern variables secondRegister, minuteRegister, hourRegister, dayRegister, monthRegister and yearRegister. Because those are scoped to their own method, the same names can appear in both. The code also suggests a bigger refactor: a helper that finds a numeric register by Id, or a table of Id-and-selector pairs that collapses the six near-identical if blocks. I'm not doing that now. The ask is readability with exactly the same behaviour, and a pure rename is easy to verify. Restructuring can come later as its own step.

Edge cases stay as they are on purpose. The NaN and HasValue guard keeps its exact shape, only with new names. Out-of-range values still reach the DateTime constructor as before. NaN defaults when disconnected are unchanged. The six lookups keep their order, so the order of tuples in the returned list is unchanged, which may matter if the caller writes them in sequence. I should also check that the new local names don't clash with anything in scope. In the reading method they are locals, not pattern variables, and the lambdas only use reg, so I see no clash. System.DateTime.Now is still referenced by its qualified name in UpdateDefaultDateTime, so that call doesn't change.

Nothing outside this file needs to change, because every renamed identifier is local to its method. Public signatures, including the tuple element name Register in the return type of UpdateDeviceTime, stay as they are.

Tests should pin down the current behaviour so the rename is provably neutral. One test gives a full register set and expects the exact DateTime, including a case where day and month differ to catch swaps. Another leaves out or sets NaN on one field and expects null. Another calls UpdateDefaultDateTime in both the connected and disconnected states. The last one checks that UpdateDeviceTime returns six entries in second-to-year order, each paired with the right register and value.